The wish-select commands misbehave at the edges. CMD_ICESNOW_WISH_SELECT lets a player pick one of the spring-outing wish pool's fixed (locked) wishes. Both CMD_ICESNOW_WISH_SELECT and CMD_SPRINGOUTING_WISH_SELECT fail badly when the activity id doesn't exist. The wanted behaviour: locked spring-outing wishes are refused with Theme_IceSnow_CantCancel, and an unknown activity answers Activity_Over. Tests should cover both.

The ice-snow select handler fetches the theme with GetTheme and calls GetCategory on it without a null check. A missing activity id, such as 1003 in the test, probably causes a null dereference instead of a clean error, and the spring-outing handler has the same gap. I'll return Activity_Over right after the lookup in both handlers. That matches the client-facing meaning better than Data_Error, which stays for a bad item. Separately, the shared lock check decides isLock with a type switch over config types. It covers HalloweenWishConfig but has no SpringOutingWishConfig case, so item 3 slips through on the ice-snow path. Adding that case keeps the check in the one shared switch instead of special-casing it in the handler. The spring-specific path casts with "as SpringOutingWishConfig" and then reads HasLock, so it also needs a null guard that returns Data_Error.

The tests should pin down three things. Item 3 via CMD_ICESNOW_WISH_SELECT on 4412 returns Theme_IceSnow_CantCancel. Id 1003 returns Activity_Over on both commands. The existing spring assertions keep passing.